The WMI wrapper for Win32_ClassInfoAction does not work. Getting an instance by ActionID, building one from a full object path, and calling Invoke() all fail. WMI expects an object path where this code passes a WQL query, and the method call uses the class name as the method name. As a result, callers cannot bind to an existing class-info action or run its method. Binding to an instance and calling its method should work against root\CIMV2 as WMI expects.

The lazy classInstance getter constructs a ManagementObject with the scope "root\\CIMV2" and a string of the form "SELECT * FROM Win32_ClassInfoAction WHERE ( ActionID = ... )". That constructor treats its second argument as an object path, not a query, so the binding cannot resolve. The getter needs to produce a keyed path instead: Win32_ClassInfoAction.ActionID="...". I keep the EscapeWqlString call because the key value still sits inside double quotes and needs its quotes and backslashes escaped. A null m_ActionID still produces an empty key, ActionID="". That path will not match anything, and the comment should describe it as a path rather than a query.

The (Scope, Query) constructor strips everything up to and including "CIMV2:" and then rewrites the remainder into a SELECT with a WHERE clause. The rewrite is the bug. The remainder is already a valid relative path ("Class.Key=value"), and ManagementPath wants exactly that. So I drop the rewrite and keep only the prefix strip, and I update the comment to match. If the input has no "CIMV2:" it is passed through untouched, as it is now.

Invoke() calls InvokeMethod("Win32_ClassInfoAction", ...). It should name the method instead, which is "Invoke". I leave the null-parameters call and the ReturnValue cast alone. A null objOut still throws at that lookup, and the comment says so.

Tests should check three things. The getter should build the expected path for a sample ActionID, including one that contains a quote. The constructor should turn "\\\\host\\root\\CIMV2:Win32_ClassInfoAction.ActionID=\"x\"" into the relative path. Invoke should target the method named "Invoke".